Batches of Transact-SQL that page code hands to ExecuteTSql can fail on MySQL when they spell a table name in a different letter case from the database. SQL Server ignores case in table names, but MySQL may not, depending on how the server is set up. These batches should run no matter how the page capitalises table names. Text inside quoted literals must stay exactly as written.

Today ExecuteTSql splits the batch with SplitTSql and runs each statement as written in the given transaction. The only name rewriting it describes is dropping owner prefixes. If page code writes a table name in a different case from the schema, MySQL can reject the statement with an unknown-table error where SQL Server would have run it. That probably hits some of the marks import paths. I don't want to hunt down and fix every spelling in the page code, because these batches come from many places. Instead I'll correct the spelling once, before splitting. I'll read TABLE_NAME from information_schema.TABLES for DATABASE() in the same connection and transaction, and build a case-insensitive dictionary that maps each name to its real spelling. Then I'll replace every word token found in that dictionary.

The token regex also matches whole single-quoted literals as one token. Because such a token includes its quotes, it never matches a table name, so string values pass through unchanged. A '' escape inside a literal just splits into adjacent quoted tokens, which is still harmless. A column or alias that happens to equal a table name gets recased too. That should be harmless, since MySQL column names ignore case. The catalogue query adds one round trip per batch, which I accept. A test should run a batch that names a table in the wrong case and check that a quoted value equal to a table name is stored verbatim.